Two things are missing from the helpers that bind lookup-backed columns to combo boxes. First, some columns must not be set to null when the user clears the combo box. They need a column-appropriate empty value, and today clearing always writes null. Second, some columns store several lookup values in one delimited string, and nothing binds such a column to a multi-select control. We want a cleared combo box to be able to write a caller-chosen value. We also want multi-value columns to show and save the user's selection as a list of lookup entries.

Today AddPropertyForComboBox registers a LookupValue property on the table model. The getter finds the first entry in Lookups[lookupType] whose Value compares equal to the column. The setter writes the selected entry's Value, or null when the selection is cleared, and then raises change events for both the property and the column. That hard-coded null is the problem for columns that expect an empty string or a zero. I'll add an optional nullValue parameter that defaults to null. Every existing caller then keeps its current behaviour, and the callers that need something else can pass it. I'm choosing this over a second near-duplicate method, and I'll update the summary so it says clearing writes nullValue.

For multi-value columns I'll add a sibling helper that registers an IEnumerable property. Its getter reads the column with ToSafeString and returns an empty list when the value is empty. Otherwise it splits on StringDeclarations.StringDelimiter, dropping empty entries, and trims each part. It matches each part against the lookup and drops parts that match nothing, so stale codes don't produce null items. The setter casts the incoming collection to LookupValue, skips null values, and joins the rest with the same delimiter. A cleared selection writes string.Empty. Unlike the combo-box setter, this one does not raise change events; whether the bound control needs them probably still needs a look.

Tests should pin down four things. A cleared combo box writes the supplied nullValue, and null when none is supplied. A delimited string with spaces and empty segments round-trips to the right entries. Unknown codes are dropped on read. A null or empty selection writes an empty string. Callers that want these behaviours still have to be found and updated.